The decimal-vector wrapper for float-vector parameters has no test showing that its number of decimal places comes from the parameter's resolution. With a resolution of 0.25, callers should see two decimal places. Without a test, a regression in the displayed precision could slip through unnoticed.

The existing tests build a Parameter, wrap it with Objects.New into an IFp, pass that through IcsFp into an enterprise wrapper, and assert a property, as the maxSpeed test does with MaxValue. Nothing yet covers SdpFpDecimalVector.DecimalPlaces. The precision probably has to be derived from the Resolution string, not from the Value entries. A resolution of "0.25" has two digits after the point, so I expect 2.
I will write the test in the same style: a FloatVector parameter with Value "1.25,2.5" and Resolution "0.25", wrapped with a null second argument and 0 as the third argument to IcsFp. The values are chosen so the digit counts differ: "2.5" has one decimal, "1.25" has two, and the resolution also has two. That way the test fails if the count comes from the wrong source, for example from only the last element. I assert 2L because the other assertions compare long values. The test only reads an existing property, so nothing else needs to change. Whether the current implementation passes still needs a run.